When loading saved program settings, each internal analog output entry in the XML is applied to whichever output sits at the same position in the list, ignoring its OutputNum attribute. Reordered or partial files then configure the wrong output. Settings should land on the output named by OutputNum.

Right now the loader reads OutputNum into lngOutputNum2 and checks that it is greater than 0 and at most 3. It then ignores the value and picks the settings object with InternalAnalogOutputSettings[i], the loop position, as the comment there says. If the XML lists outputs out of order, skips one, or has another element type mixed into the iteration, the values go to the wrong output. In a bad case the bounds check passes while i is out of range.

The fix is to index by lngOutputNum2 - 1, since OutputNum is 1-based and the existing range check already keeps the index within 0..2. I'll flip the comment to match. I won't touch the bounds check or the attribute parsing. A duplicate OutputNum now overwrites the same object, and the last entry wins because Clear runs first. That seems acceptable. A test should load XML whose outputs are listed in reverse order and check that each object gets the IsEnabled value and other fields of the entry carrying its own number.